The file information lookup decides whether a file is a template by comparing the file type against a bare literal 1. Other code uses named file type ids for this. The lookup should use the same named id so the meaning is clear and the places that branch on file type stay consistent.

Today the endpoint selection checks `messageParameters.FileType == 1`. A match calls GetTemplateInformation with templateId, and any other value calls GetDocumentInformation with documentId. The comment has to explain what 1 means, which is a sign the literal should carry a name. The lock command elsewhere already compares against `FileTypeIds.Document`. So I'll compare against `FileTypeIds.Template` here and reword the comment to say that every non-template type is treated as a document. I still need to confirm that `FileTypeIds.Template` exists and equals 1. If it has a different value, this becomes a behaviour change instead of a clarification.

One thing stands out. This method falls back to a document for unknown types, while the lock command falls back to a template. I'm leaving both defaults as they are and only making the comments state them accurately. A test should check that a template type routes to GetTemplateInformation and that a document type routes to GetDocumentInformation, each with the FileId appended.